The feature tests cover the spin wheel, the island quests and the store offer, but several of the map's and store's daily features have no end-to-end coverage: the week of daily gifts ending in the daily login hero, the daily event's reward chest, the store's free pouch and its wait, the stargate that opens the second island (by stars or for gems), and the intro story that leads into the first tutorial level. Nor do the tests notice when the game logs an exception or a tween dies from an error while a scenario still passes. Both gaps should be closed.

Today the Veteran helper builds a player past the tutorial with the spin wheel, the daily login and the key chest introduced, saves it and restarts from the save. The existing scenarios then assert on gold, gems, experience and saved state. None of them looks at the play log. So a feature can throw partway through an animation or popup, or have a tween stopped by an error, and the test still passes as long as the numbers add up. I want one small check, NoFaults, that asserts the log contains neither "[EXCEPTION]" nor "killed after an error". I'll call it at the end of every scenario or, where a test restarts, before the restart, so it covers what ran since the last start.

The new scenarios need the second island to exist. The data test will now expect two islands' worth of levels plus the tutorial ones, and the test host gets the map prefab's content registered. The Veteran also has to be past the island 2 and daily card pack introductions. Otherwise, probably, those introductions pop over the map and swallow the taps the scenarios make. I'll also widen the Field helper to include public fields. Some of the time stamps that Pass moves back, such as DailyLogin's NextGiftDate or the pouch's m_OpenTime, may well be public, and the helper shouldn't care which.

For the daily gifts I'll drive the real UI rather than call DailyLogin directly. OpenDailyGift taps the map's daily gift button, finds the newest DailyLoginPopupContentView and taps the first box not yet collected. Over six days, next index should run 1 through 5 and then wrap to 0. The wait should sit just under Config.DailyUnlockTimeInSeconds, with a 10-second slack so frame steps don't make it flaky. At the end the daily login hero must be owned, TotalDailyGiftClaimed must be 6 and TeethCollected back to 0, since a new week begins. The edge case is tapping again the same day. The index must stay at 1, and only after Pass moves the date does it advance to 2.

The daily event is awkward because nothing in the code ever raises OnGameEventReceived. Rather than invent a delivery path, I'll put an event into the save through reflection on EventInProgress. Its setter is probably not public. I'll then call PlayerManager.CompletedDailyGameEvent, as the popup's play button would. The chest's gold must land within its range, LastCompletedEventId must be 7, the event must be cleared, the next one must be about 24 hours away, and the map's event container must be hidden.

For the free pouch I'll check that its gold and common cards fall within the chest definition's ranges and that the lock survives a restart. I'll also check the waiting case: a pre-claimed pouch gives nothing, and once m_OpenTime is passed it gives gold again and locks.

For the stargate I'll win level 8 without stars. A small Won helper does this, force-completing quests only when stars are asked for. Buying the island for gems should charge DiamondsUnlockIsland plus IslandStarRequirement times DiamondsUnlockIslandMultiplier, open island 2, and keep level NumLevelPerIsland+1 unlocked after a restart. Without gems nothing changes. With all the first island's stars it opens for free and the story dialog shows FindStoryUnlockIsland(2)'s text, which a later touch dismisses. Last, a fresh Play should show "story_1", and three touches should end the frame, set TutsPlayed to 1 and load Config.TutorialMinLevel.